Backups on Linux do not behave like they do on Windows. Each directory level is stored with a hard-coded backslash after its name, and the filesystem root is stored as "\". As a result, stored paths are not in the platform's own form and do not line up with paths built elsewhere. Separately, when a file that earlier failed or was pending is later copied successfully, the error record for it stays behind. Stored paths should use the platform separator, with the root as "/" on Linux. A successful copy should also clear the file's pending or failed state.

Four places in this class walk a tokenized path one level at a time. They look up each level by name and parent ID, and insert any level that is missing. Each one trims trailing backslashes and slashes from the token. Each one then builds the stored name with a format string that always appends a backslash. There is already a special case for Linux: when the first token is empty and the directory separator is '/', the root is kept as a level. Because of the hard-coded suffix, that root level is stored as "\" and every other level as "name\". The comments describe exactly that, so they are wrong once the suffix follows the platform.

The fix is to append System.IO.Path.DirectorySeparatorChar in place of the literal backslash. This is simple concatenation, so nothing in a name can be read as a format item. I'm making the same change in all four loops, so lookups and inserts always produce identical keys. The lookup key and the inserted key come from the same variable, so they can't drift apart inside a loop. On Windows the separator is a backslash, so names like "C:\" and "Docs\" come out the same as before. Only Linux output changes. The trimming of both slash kinds stays, so "a", "a\" and "a/" still map to one row on either platform. I also need to fix the comments: the root becomes "/", and the phrase "one backslash" becomes "one separator".

The same literal-backslash pattern probably shows up wherever a path is rebuilt from tokens: the users-root and rule-key builders, and the directory table walker. Those need the same treatment, otherwise keys built there won't match the rows written here. OnBackupNow also needs a look. Rules key a source by its root, so a folder passed as the source probably has to be reduced to its volume root with the platform separator, or the rule lookup misses. One open question is Linux stores written under the old scheme: their names end in "\" and won't match new lookups. Whether any such data matters is something I still need to check.

The second problem is in recording a destination copy. When deleteShadowCopy is set, the code lazily prepares _commandShadowCopyDelete with PrepareShadowCopyDeleteCommand. It binds @FileID and @DirectoryID and runs that command, which clears only the waiting shadow-copy row. An ErrorFiles row for the same file and destination is left alone. So a file that failed once, for example because it was locked, keeps showing as failed after a later successful copy.

I want one prepared command that clears both the shadow-copy wait and the ErrorFiles row. It must take the same two parameters, so the binding code and the cached field stay as they are. I'm choosing this over a second command and a second round trip because both rows describe the same fact: this file has not yet reached this destination. They should go away together. The caller near the statistics update always passes true, so its comment needs to say that error rows are cleared too.

Tests should run on Linux. Backing up the same source twice should reuse the same directory rows instead of adding duplicates. The root level should be stored as "/". A file that was locked in one run and then copied in the next should have no remaining error entry. Passing a source folder rather than its volume to OnBackupNow should still back it up.